The "sorry" dialog on the main menu misbehaves in two ways. On devices whose locale uses a non-Gregorian calendar, such as ar-SA, the cutoff date in GamePublic.dateTimeSr is read wrongly or makes the menu throw. Players whose first game was late in an earlier month keep getting the offer weeks later. The cutoff should read the same on every device, and the offer should only appear within five days of the first game.

MenuController parses GamePublic.dateTimeSr with ParseExact using the "dd/MM/yyyy" pattern and a null provider, so the current culture decides how it is read. Under a culture whose default calendar is not Gregorian, the same digits are probably taken as a date in that calendar, or rejected, and ParseExact throws. That would break menu start-up partway through. The cutoff is meant to be a fixed Gregorian date, so I pass CultureInfo.InvariantCulture rather than forcing a calendar on the current culture. The second bug is the check `current.Day - srtime.Day < 5`. It subtracts only day-of-month values. With a first game on the 30th and today the 2nd of a month weeks later, the result is negative and the five-day test passes long after it should not. I subtract the `.Date` values and take `.Days`, which counts whole calendar days across months and years and ignores the time of day.

The test should switch the culture to ar-SA, save firstGame and an srTime in a month well before the current one, and set dateTimeSr far in the future so that cansrt stays true. Starting the menu should not throw, and the come-back bonus should still be paid. How srTime itself is stored and parsed under that culture still needs a look.